The Import Docs window (frmOpenDesk) works out the name it shows for each folder and file with its own hand-written "text after the last backslash" string slicing. This is repeated throughout the form. It only recognises "\", so a path that uses another separator the framework accepts would show up whole. Folder tree nodes and list rows should show each entry by its plain name, taken the same way the framework reads paths. Drive roots and special tags should keep behaving as they do now.

Right now, when this part of the form fills the folder tree with drive or desktop entries, it sets column 0 to st.Substring(st.LastIndexOf("\") + 1). The Tag and column 1 hold the full path. The folder and file lists in setfolders do the same slicing on obSIn before building each ListViewItem. The same idiom appears in the other partial files of frmOpenDesk too: the breadcrumb strtarget, strdfid, strflname, and the subdir and file loops. So I want one consistent rule everywhere, not a fix in just this one spot.

I'll use Path.GetFileName for each of them. It covers what the slicing did. "C:\Docs" gives "Docs". A root like "C:\" gives "", and the breadcrumb code relies on that to fall back to column 0. A value with no separator, such as "DT", stays whole. On top of that, it also treats the alternate separator as a path break, and it returns Nothing for Nothing instead of throwing. I'm not hand-rolling a LastIndexOfAny over both separators, because that would just reinvent the framework call and could still drift from how the rest of System.IO splits paths. The Tag stays the full path, so expanding, opening and filing still read the same value. Only the displayed text goes through the new call. I need to check that every file using the bare Path name has System.IO imported. This file qualifies it as IO.Path.

A test should open Import Docs with a folder and a file on the Desktop. It should assert that both appear by name only, in the list and in the tree. It should also check that the file's row shows its name, size and creation date, and that picking the file and confirming files it under that name with no message boxes shown.